The client test suite checks the same behaviour in several places. Image upload, bind and delete, report-file updates, round-robin splitting and sublink repeat checks each run in more than one test. This makes the suite slower to maintain, and a single regression fails in several spots. Each behaviour should be checked in one clear home, with no coverage lost.

The report-file test in the ReportBll tests lists and filters a file, reads it back with GetByIndex, and then runs an update step. That step sets FileStatus to 3 and Remark, calls BReportFile.Update limited to those two columns, and checks that FileExtension stays "pptx". Only then does it test DeleteByUid. The column-limited update is probably covered by a dedicated test elsewhere, so I drop that step here and rename the test to ListFilterAndDeleteByUid. The read-back of FileName and the delete assertions (DeleteByUid returns true, then GetByIndex returns null) stay, so the test still covers what its new name says. Before removing it, I still need to confirm the update path really is covered elsewhere.

The same cleanup applies to the other files. The image test in AccountDownloadTests overlaps the EditorPart image tests, so I fold its two unique checks into those tests. One is that a missing file is refused with error code 2. The other is that DeleteImages removes the image both locally and on the platform. After that I remove the AccountDownloadTests image test. I also drop the duplicate SplitByGroup and sublink repeat checks, and clean up the now-unused using directive and the summary text.